The mesh-merging script and several other behaviours are cluttered with redundant casts and qualifiers. Examples are casting a MeshFilter to Component before reaching its gameObject, prefixing gameObject with base., and casting vectors to the type they already convert to. This noise makes the code harder to read and review. The code should be cleaned up with no change in behaviour.

In MeshMerger, the renderer lookup casts filter to Component before reading gameObject. MeshFilter already exposes gameObject, so the cast adds nothing. Likewise, combinedMesh.name, the AddComponent call for the SkinnedMeshRenderer, and the MeshFilter lookup in OnDestroy all go through base.gameObject. MeshMerger does not hide gameObject, so base. resolves to the same member as the plain name. I am dropping both forms. The explicit (MeshRenderer) and (SkinnedMeshRenderer) casts stay, because the non-generic GetComponent(typeof(...)) and AddComponent(typeof(...)) return Component. Removing those casts would break compilation. Switching to the generic overloads is a wider change than I want here.

The same cleanup fits other files. The generic AddComponent<AudioSource>() already returns AudioSource, so its "as AudioSource" is redundant. Vector3 and Vector2 convert implicitly in both directions, so the explicit (Vector2) and (Vector3) casts can go. In AutoPlacement, building a Vector2 directly reads more honestly than building a Vector3 and casting it. Semantics should be identical everywhere: the implicit conversions do the same work as the explicit casts. No test needs to change. A compile plus a quick play check should show merged meshes and placement unchanged.